The date-formatting converter shows a date as just the weekday and time whenever it falls in the same week number as today, even if it is from a different year. Such dates then read as if they were from this week. They should get the normal year-appropriate formatting instead.

The converter works out today's week number and the target date's week number with mCal.GetWeekOfYear, using FirstFourDayWeek and Monday as the first day. If the two numbers match, it returns the abbreviated day name plus the short time. The numbers are compared without their years, so a date in week 12 of last year matches week 12 of this year. The existing comment even says so. Those dates fall through to the "ddd, t" format, which is wrong.

I could compare years as well, but with FirstFourDayWeek the week-based year can differ from the calendar year near January and December. Checking the calendar year would then wrongly reject dates in the same week that straddle New Year. A cleaner fix is to also require the two dates to be less than 7 days apart, using Math.Abs on the TotalDays of now minus dt. Equal week numbers plus that distance mean the same week, and the absolute value covers future dates too. I'll update the comment to match. Tests should cover the same week number in a different year, a same-week pair that crosses New Year, and dates a few days apart in the same week.